The daily-cap test for stamina stone gifts taps the same friend's gift button twice. The game turns that button off once a friend has been gifted, and test taps that hit nothing now count as failures. So the second tap no longer reaches the cap check. The test should reach the cap through a gift to a different friend and confirm that this friend is not gifted.

AStaminaStoneGiftStopsAtTheDailyCap opens the friend list and taps FriendListItem#0.m_giveStaminaStoneBtn. It checks today_es_cnt, fDataMap[2].es_gift_time and the "0 / 1" label, then taps the same button again and expects "You can give 1 stamina stones a day." After the first gift, though, the game turns that friend's gift button off. The fixture's Do now fails when a tap hits nothing (object not shown or collider off). So the second tap can no longer stand in for "another gift attempt". It hits a dead button instead of the cap logic. I could assert on the "tap hits nothing" report, but that would stop testing the cap message entirely.

The cap check needs a second friend whose button is still live. The default data probably has only one friend plus a pending request. So I first go to FriendPopup.m_acceptTabBtn, accept FriendListItem#0 with the yes popup, and return to m_listTabBtn. Then the first gift goes to #0, which is friend 2 per the existing assertion, and the second goes to #1, probably friend 3. Besides the OK popup text, I also pin fDataMap[3].es_gift_time staying 0, so the refused gift really left no trace on that friend. The comment should explain both why the gift button turns off and why the second friend is needed.